The Android startup code in MainActivity carries clutter. A font-scale value is read and never used. A helper that handles installer intents is misspelled "InstallerOnNewIntend". The German culture setup takes three statements where one would do. I want this tidied so the startup path reads cleanly, with no change in behavior.

In OnCreate, after CrossNFC.Init, the code reads BaseContext.Resources.Configuration.FontScale into a local `sc` that nothing uses. It has no effect, so I can drop it. The private installer handler is named InstallerOnNewIntend, which misspells "Intent". I'll rename it to InstallerOnNewIntent. It is private, so only callers inside this class need updating, probably from OnNewIntent. I still need to check every call site in the file so nothing points at the old name. Inside the BeginInvokeOnMainThread block, a `culture` variable is declared, then assigned "de-DE", then stored in CultureInfo.DefaultThreadCurrentCulture. I'll assign the new CultureInfo directly.

The same cleanup is happening in the other Droid files: dead locals, redundant casts, a stray semicolon. So I'm keeping this one purely cosmetic. Nothing about timing changes. Instanz is still set before Play Services and Firebase run, and LoadApplication still runs after the culture is set. There is no real behavior to test. A build confirms the rename, and a quick launch should show de-DE formatting still applies.